The method that fills the COM port drop-down names its loop variable and its character buffer with unclear names that say nothing about what they hold. That makes the port-name trimming logic hard to read and review, and anyone touching it has to work out what each name means first. The names should describe their contents: the port name being examined and its characters. The list the drop-down shows must stay exactly the same, for both "COMn" names and Unix "/dev/" names.

The method loops over `ports`. A name starting with "/dev/" goes into `comboBoxComPort` unchanged and the loop moves on. Other names are split into a char array and scanned. Indices 0 to 2 are skipped. From index 3 onward, any character that is not '0' to '9' sets `re` and records its index in `num`. If the scan reaches the last index without `re` set, `num` becomes the full length. When `re` is set, the first `num` characters are copied into `portnumChar`, turned into `pString` and added to the combo box. None of that is wrong. The problem is that `aaa` and `tempportfuse` hide what the loop works on, and the long digit comparison is hard to follow when it repeats an opaque name ten times.

I'm keeping this to a pure rename. The loop variable becomes `portName` and the buffer becomes `portChars`, changed at every use: the `StartsWith` check, the `Add` of the whole Unix name, the `ToCharArray` call, the loop bound, the last-index check, the digit test and the copy into `portnumChar`. The digit comparison could be folded into `char.IsDigit` or a range check, and the copy into `Substring`. But `char.IsDigit` also accepts non-ASCII digits, so that would be a behaviour change rather than a rename, and I want this step to carry no behavioural risk. The remaining names (`re`, `num`, `pString`) can be handled separately. Both names are locals, so nothing outside the method needs to change.

Because only names change, the checks are that it compiles and that the drop-down lists the same entries as before. "COM3" should still appear as "COM3", since index 3 is a digit and the last index, so all four characters are copied. A "/dev/ttyS0" name should still appear whole.